The interaction-help method on the trashbin block builds its extra help entries in a roundabout way. It creates a one-element array that it only reads once, and it names things obscurely, for example `help2` and `help2ICount`. Please tidy this method so it is easier to read and maintain. The tooltips players see must stay exactly as they are: open/close on right-click, plus the throw-away hint when the bin is open.

Right now the method checks whether the block entity at the selection is a `BlockEntityTrashbin` that is open. It then builds an `extra` array holding one `WorldInteraction` for open or close. Next it allocates `help2`, sized to `baseHelp.Length` plus 1 or 2, copies `baseHelp` into it, and puts `extra[0]` in the first new slot. When the bin is open it also fills the following slot with the throw-away entry, which uses `EnumMouseButton.None`. The `extra` array is pure indirection: it is allocated, indexed once, and then dropped. The names `help2` and `help2ICount` say nothing about what they hold.

I'll write the open/close interaction straight into the result array, and rename the array to `lidHelp` and the count to `addedCount`. I'm not switching to a List or LINQ concatenation, because the fixed-size array with `Array.Copy` is already simple and allocates the least. The behaviour has to stay the same. The size is still the base length plus 2 when open and 1 when closed. The `baseHelp.Length > 0` guard still skips an empty copy. The order is still base entries first, then open/close, then throw-away. A null world or selection still means closed. Nothing else needs to change. A test should pin down the entry count and the lang codes for both the open and closed states, with and without base help.